The journal add-in reads and writes Smart View options through the core's HypGetOption and HypSetOption in HsAddin.dll. How the arguments reach the core should not depend on the runtime's default marshaling of object. Every call should hand the core the VARIANTs it expects, matching how the SmartQuery side declares the same functions.

Today both imports take plain object parameters: option, the out value and sheetName. No marshaling attribute is given, so each object's native form is left to the interop marshaler's default. The core functions are VARIANT-based, like the Smart View VBA calls, so they only work if that default happens to be VARIANT. I don't want correctness resting on that. The SmartQuery Native class, being added alongside, hints that it may run on a runtime with different interop support (its picture helper has a fallback for missing OLE support). So I'm marking every object parameter with MarshalAs(UnmanagedType.Struct), which explicitly means VARIANT, in both declarations.

I'm copying the SmartQuery parameter lists exactly so the two declarations of the same entry points can't drift. I'll leave the rest of each signature alone.

A test should round-trip an option through set and then get, using integer, boolean and string values. It should pass a null sheetName for the global case and a real sheet name otherwise. It should also confirm that the out value comes back as the expected managed type.